When the host only answers to the first events interface, or exposes its events by member name, the plugin sends none of the newer contract's events. These are connection state, order state, positions, and account and position updates. Such hosts should still receive them, since they otherwise never learn order or account changes.

Right now initialization sets m_adviser3 with a plain `Host as MTPA_HOST_ITradingPluginEvents3` cast. If the host object doesn't answer to that interface's CLR-made IID, the cast yields null. The field comment says each use then checks for it or assumes support, so those events are either skipped or fail. Nothing gives the interface's real IID, so I can't reliably fix the cast itself. A host that publishes the methods by name can still be reached through IDispatch.

I'll keep the direct cast as the first choice. When it fails and the host isn't null, I'll wrap the host in a small adapter. The adapter implements the interface and forwards each method through InvokeMember with the same name and arguments. A null host should still give null. m_adviser5 keeps its plain cast and its null checks, and the field comment needs to say so. A test should use a host that implements only the first interface and exposes its members publicly. It should confirm that events of the newer interface, for example OnOrderState, arrive with their arguments intact.